Saving an amparo assignment (GuardarAsignacionAmparo) or a first-instance sentence (GuardarPrimeraSentecia) can fail partway through, for example when the expediente lacks the promoción the document is attached to. The endpoint then reports failure, but the Recurso_Amparo or Primera_Instancia row it inserted first stays in the database with no document row. The user sees an error, yet a half-registered record remains and can get in the way of a retry. Each save should be all-or-nothing: either the record and its document entry are both stored, or neither is.

Both actions follow the same pattern. They fill in the main entity (Recurso_Amparo or Primera_Instancia), add it and call db.SaveChanges right away. Only then do they look up the related data: the Primera_Instancia for the amparo case, and the Promociones row with idEtapaProcesal 20 or 7. They build the save path, write the file with Doc.Guardar, add a DocumentosSent row and call SaveChanges again. Everything sits in one try, and the catch reports failure. That first SaveChanges is already final, though. If anything after it throws, the row stays and nothing removes it. The most likely trigger is FirstOrDefault returning null for pri or p, which makes the next dereference throw. GetTipoDoc, the file write or the second SaveChanges could also fail.

I want both inserts to be one unit of work. I'll open db.Database.BeginTransaction in a using block inside the existing try, keep the current steps as they are inside it, and call tx.Commit after the second SaveChanges. If anything throws first, the exception leaves the using block, the transaction is disposed without a commit and rolls back, and the existing catch still builds the failure result. r.Correcto = true stays after the block in the amparo method, so it is only reached once the commit is done.

The code itself suggests two other fixes, and I don't think either is enough. One is to do the lookups first and insert only once p is known. That covers the null promoción case, but a failure in Doc.Guardar or in the second SaveChanges would still leave an orphan. The other is to add both entities and call SaveChanges once. But the sentence path reads model.id right after the first save, so it needs the generated key, and a single save would change more of the code than the problem needs. An explicit transaction keeps the logic unchanged and covers every failure point between the two saves.

There are edge cases. The transaction only covers the database. Doc.Guardar writes the PDF before the second SaveChanges, so if that save fails the file stays on disk even though the rows are rolled back. I'm accepting that for now, since a leftover file does less harm than a dangling record. The reassignment of idNumExpediente to pri.idExpediente in the amparo path is left as it is. I also need to check how long the db context lives. After a rollback the context may still be tracking the added entity, and if the same context is reused within the request, a later SaveChanges could insert it again. Other actions in this controller that save several dependent rows probably have the same weakness and need a look, but this change is limited to these two.

The integration tests should cover the failure paths. For the sentence, the test posts GuardarPrimeraSentecia for expediente 9108, where the save is expected to fail. It asserts Correcto is false and that the count of Primera_Instancia rows for that expediente stays at one, the value the test expects, instead of growing. For the amparo, the test posts GuardarAsignacionAmparo for 9109 with a new cuaderno, AD-78/2025. It asserts Correcto is false and that no Recurso_Amparo row with that cuaderno exists.

The existing success-path assertions for AD-77/2025 and for the first-sentence document path need to keep passing. They confirm the commit happens and nothing changes for valid input.